Each time a game-over panel (the death-mode one and the normal one) is shown, it rebuilds its grid of unique bird icons. The old icon objects are never destroyed. They pile up in the scene and waste memory over a long session. They should be cleaned up properly on every refresh.

Today GameoverDeathModePanel clears its grid by calling gridView.transform.DetachChildren(), and the comment beside it already admits that detached children are not destroyed. So each time the panel refreshes, the previous CircleUniqueBirdItem instances are cut loose from the grid and left at the scene root as orphans. Then fresh ones are created by looping over gameController.acquiredUniqueIndexs. GameoverPanel has the same call and the same leak. I want a single DestroyChildren extension on Transform that destroys every child, and I will call it from both panels so the fix is shared rather than copied into two places.

One edge case: Unity's Object.Destroy is deferred to the end of the frame. If the helper uses it, the old cells stay in the hierarchy during the frame when new ones are added. That matters if anything counts children or if the grid layout is recalculated in that same frame, so I need to check how the layout updates. Iterating backwards over the children, or taking a snapshot of them first, keeps the loop correct while they are being removed. A test should show a panel as game over twice and confirm that the number of grid children equals the number of acquired unique birds and that no orphaned cells remain in the scene.